In the rise-and-fall bridge's bar layout method, the lift height is stored in a local named `cos`. It is not a cosine; it is the board's height above the floor, and both the bar spacing and the bar tilt scale with it. The misleading name makes the method hard to read and easy to break. It should be renamed to say what it holds, and the bridge must behave exactly as it does now.

The method pins the board's local x to 0. It then takes the board's local y minus the floor's local y and calls that value `cos`. Each bar is placed by that value. Even-indexed bars sit at board y minus the value times (i+1)/bar.Length and are rotated by -value*fNum degrees. Odd-indexed bars use i/bar.Length and +value*fNum. So the value is a vertical distance, and it drives a linear spacing and an angle. Nothing trigonometric happens. The comment above it already calls it the lift height, so the name is the only misleading part.

I'll rename it to `height` and change nothing in the arithmetic. A fuller refactor with a shared helper is tempting, because the Hoist class has a near-identical loop that I'm renaming the same way, but that is a bigger change than this cleanup needs. The variable is local, so no other code depends on its name. A check should confirm that bar positions and rotations for a given board and floor height are identical before and after the rename, for both even and odd indices.